Two things break in local settings and logging. Saving an account that has no user name, such as a copy of the current account, does not work, though it should simply store an empty user name. And when several threads log at the same time, an entry can come out carrying another entry's context data. Each entry must keep its own context, or the logs cannot be trusted.

`ModelProvider.Save` passes `accountEx.Username` straight to `Registry.SetValue`. A copy made with `Clone()` apparently has no user name, and a null value probably makes that call throw. Coalescing to an empty string in `Save` is the smallest fix. On the next `Load()`, `Username` should then be `""`. I'll add that to the existing save/load test: save `saved.Clone()`, reload, and check the empty name. The password assertions stay as they are.

The logging problem is that `Logger.Context` is one instance property shared by all threads. One thread can overwrite it between setting it and the appender reading it. The appenders read the context on the thread that logs, so making the backing field `[ThreadStatic]` gives each thread its own dictionary, the same way log4net's ThreadContext behaves. Locking around every write would also work, but it would serialize all logging. To test this I'll add a small `LogAppender` subclass whose `WriteLog` pushes into a `ConcurrentQueue`, because it is called from several threads at once. I'll attach it to the root `Hierarchy`, run two tasks that each write 1000 entries whose message is the task name and whose context holds that same name, and then require exactly 2000 entries. Each entry's `EventData` must contain its own message wrapped as ">" + message + "<", which is probably how the context value renders. The appender is removed in a `finally` block so other tests are unaffected. The test needs `BeldaRia.Model` imported.